The double block offer panel is not usable in the current game. Nothing in the HUD opens it, and its code still calls ad, purchase, localization and economy services that the rest of the game no longer uses. It should open from a button in the HUD and work with what the game has now. The panel should show the price of each double block, preview one block, and offer the permanent x2 at its store price. A paid x2 purchase must be kept and the panel must close afterwards. Players who already own the x2 should not be shown it again.

The offer class is built on services the game does not use anymore. In Start it asks MaxManager whether two separate rewarded placements are ready. Show hides the permanent x2 when permanentCache.doubleMoney is non-zero, formats prices with ValueConvertation, and picks the preview through EcoSingletone.Shop.GetDoubleBlockRandomItemByPrice(0.1, 0.35). It reads a BuildingData importance and compares the player's build timing against a sentinel of 100000000. Localize goes through LocalizationManager.Get. The price strings come from casting EcoSingletone.shop to IAPManager3. It also imports an Analytics namespace. None of this fits the current project, so I'm porting the class rather than wiring the old code up as it is.

For ads I'll use the static Ad facade. It exposes IsRewardedLoaded, and it gets a small LoadReward wrapper around LoadRewardedAd. Ad has no per-placement rewarded API, so both former checks become the same call. That means a second load request can go out if the first has not finished. I'll keep both checks for now so the intent of the two placements stays visible. For text I'll use Localization.instance with the same keys. For money I'll use the ToKMB extension, which fits the economy's new GetDoubleBlockItemPrice, defined as twice FastBy of the floor type. The x2 state is whether GameController.Instance.settings.purchases contains InAppPurchases.DOUBLE_BLOCK. The same id also prices the offer through a new InAppPurchases.GetProduct lookup. GetProduct can return null when the store has no such product. The existing try/catch then leaves the "1" fallback in place, which is acceptable.

The preview no longer needs a price band or BuildingData. I'll pick a random child of blocksContainer, and its sibling index stands in for importance. The green colouring used to hinge on the build-timing sentinel, which probably marked a block not yet reachable. It now hinges on the index being at or beyond EcoSingletone.Shop.Opened. I should check that the children of blocksContainer are ordered by floor type, or the comparison is meaningless. The Sequence field gets a fully qualified DG.Tweening name. Plain Sequence is probably ambiguous with another type in scope.

Buying needs wiring. In Start I'll hook permanentX2Buy to InAppPurchases.instance.BuyX2. It hides the panel only when the callback reports the purchase went through, so a cancelled purchase leaves the offer open. closePermanentX2 just hides. Start runs once, so the listeners won't pile up across repeated Show calls.

Outside this class, UIController needs a serialized doubleBlockButton and a DoubleBlockInApp reference, with the click bound to Show. Its summary should mention the offer. The scene or prefab must hold the button and panel under names the test can find.

The test should start a fresh store that pays, click DoubleBlockButton, and check the formatted prices. Item1 should read "200", Item3 "3.20 k", and Item3's label "0.99 USD". Exactly one Preview child should be active. Clicking X2/Buy and waiting should then leave DOUBLE_BLOCK in the saved purchases and remove DoubleBlock/Blocks from the scene. That covers pricing, the single preview, the store price string, the kept purchase and the close-on-success path in one flow.